The accounting code in this module references enum members that no longer match the names in dorrador.Sys.Data. The warning raised when a VAT return period is still open uses a stale error-type name, and the whole-unit rounding of non-tax amounts uses a stale round-mode name. The file needs to compile against the current enum names again. The open-period warning must still be reported as a warning, and amounts must still be rounded to whole units.

Two spots in this file use enum member names that probably no longer exist. When Period.gbPeriodClosed reports the period as still open, the code sets bNotPeriodClosed, adds a message with PublicEnums.wfEnumErrorTypes.wfEnumErrorTypeWarning and breaks out. For non-tax positions, unless bDoNotRoundValues is set, the amount is rounded to 0 decimals with DataTypeFunctions.wfEnumRoundMode.wfEnumRoundMode50Cent. The sibling files are being moved to the same small vocabulary: wfErrorTypeWarning and wfErrorTypeError for error types, and wfRoundCommercial for rounding. I follow that rather than inventing names per file.

The bare PublicEnums reference only resolves if nothing else in scope shadows it. So I add a using alias for dorrador.Sys.Data.PublicEnums, as one of the TransferAccounting files also does, instead of rewriting every call with the full namespace. The message text, the "$1" replacement and the break stay the same.

The rounding swap is the part that needs care. The comment says "50-cent mode", and wfRoundCommercial must give the same whole-unit result. For half-up rounding at 0 decimals that should hold. I still need to check how gcRound treats .50 exactly and negative amounts. The comment should be reworded to match the new mode.

A test should pin cAmount for values like 10.49, 10.50 and −10.50 when neither bIsTaxPos nor bDoNotRoundValues is set. It should also confirm that an unclosed period still produces a warning-type error and not an error.